Calling code refers to the compound-filter options as AllCompounds, UnIdentifiedCompounds and SelectedCompounds, and to a method that came from a data file as Analysis, AnalysisFile or DataAnalysisMethod. Neither enum in this file has those names, so that code does not build. Those names should work and mean exactly the existing options.

The first enum has All, OnlyUnidentified and OnlyHighlighted, with OnlyHighlighted fixed at 2. The second enum ends with AnalysisMethod. Callers use different names, so the mismatch is purely one of naming. I add each caller name as an alias assigned to the existing member. That gives every spelling the same underlying value and creates no new options. Renaming the existing members would break code that already uses them. Adding new members with their own values would let the two spellings behave differently in comparisons and stored values. I append the aliases after the last real member and give each an explicit value, so the existing numbering stays as it is.

Aliases have some side effects. Enum.ToString and GetName return only one of the names that share a value, and which one is probably not guaranteed. A switch cannot list an alias and its original as separate case labels. Code that enumerates names or values, or that formats these enums for display or persistence, still needs a look, because it will now see duplicates. Other enums in the project get the same alias treatment, including ProgressCategory, QualDataType and QualFunctionality. Tests should check that each alias equals its target, that OnlyHighlighted is still 2, and that the original names still parse to the same values.